The datapool comparison code wraps the results of the datapool factory's Load and a variable's GetSuggestedType in casts to IDatapool and IDatapoolSuggestedType. Those calls are now expected to return those types directly, so the casts are just noise. Drop them so the comparison logic is easier to read, with no change in behaviour.

In the routine that compares an old datapool with a new one, dsFactory.Load is called for oldFile and newFile, and each result is cast to IDatapool. Later, for each variable, GetSuggestedType on the fetched IDatapoolVariable is cast to IDatapoolSuggestedType. The other changes in this work probably make Load return IDatapool and GetSuggestedType return IDatapoolSuggestedType, which makes these casts redundant. I still need to confirm those declared return types before I delete the casts. If they still return something wider, removing the casts will not compile.

I am only removing the casts. The unload-on-failure handling stays as it is: if loading newFile throws, oldDatapool is unloaded and the exception is rethrown. The null checks on getVar before asking for a suggested type also stay. I am leaving the (IDatapoolVariable) casts on GetVariable alone unless that method's return type has also been narrowed, which is worth checking. A build is the main check. The existing tests for comparing datapools, including suggested-type differences and a failed second load, should pass unchanged.